The length property code converts units (cm, in, pc, pt, px, mm) into millipoints and points using hand-typed magic numbers such as 28344.6699218750, 72000, 12000, 750, 28.34467f and 72.0. The same factors are already defined centrally in the project's converter utility, so the two copies can drift apart and a reader has to work out what each number means. The property conversions should take these factors from that one shared place. Results must stay the same, for example "2" cm giving 56689 millipoints and "100" px giving 75000.

Today two methods in the length property class turn the `_specified` string into a number. The first handles cm, in, mm, pc, pt and px. It parses the string with `Convert.ToDouble` and `ByteHelper.NZFormat`, multiplies by a literal millipoint factor, and truncates to int. The second computes a float `pointSize` by multiplying the parsed value by point factors like `(float)12.0`, `28.34467f`, `2.834467f` and `(float)72.0`. For px it multiplies by 750 and then divides by 1000, so that it matches the 0.75pt-per-pixel ratio the first method uses. None of these literals are named. Some of them come with a comment, and some do not.

The trouble is duplication. `ConverterUtil` in `ibex4.utils` already holds named conversion constants: `CM_TO_MPS`, `INCHES_TO_MPS`, `PC_TO_MPS`, `PTS_TO_MPS`, `PX_TO_MPS`, `PC_TO_PT`, `CM_TO_PTS`, `MM_TO_PTS` and `IN_TO_PTSf`. If anyone changes a factor there, this file silently keeps the old value. So I want to import `ibex4.utils` and replace each literal with the matching constant. I will keep the existing parse-multiply-truncate structure, so the rounding behaviour does not change. I am not moving the arithmetic itself into a helper, because the switch statements also handle em and other relative units. That would be a bigger change than this tidy-up needs. For px in the point method, I will reuse `PX_TO_MPS` and keep the divide by 1000, so both methods still share one pixel definition. The mm branch in the millipoint method keeps its literal for now. Whether the utility has a matching millipoint constant for it still needs a look.

The main risk is that a constant's value or type differs from the literal it replaces. `CM_TO_MPS` has to equal 28344.6699218750 exactly. Otherwise the comment's promise that "2" cm gives 56689 after truncation could break, since truncation is sensitive to the last digits. The constants used in the float branches must be float, or implicitly convertible in a way that still compiles, when assigned to `pointSize`. A double constant there would not compile without a cast. `PX_TO_MPS` appears in both a double context and a float context, so I need to check its declared type. The naming in the utility is a little inconsistent: `PC_TO_PT` versus `CM_TO_PTS`, and the `f` suffix on `IN_TO_PTSf`. I will use the names exactly as they are declared, and I need to confirm which of them are floats.

Nothing outside this file should need to change. Adding the `using ibex4.utils` line next to the existing `ibex4.utils.helpers` import should not cause name clashes, but I will confirm that it compiles cleanly.

Tests should pin the exact outputs of both methods for every unit touched. For millipoints: "2" cm gives 56689, "100" px gives 75000, "1" in gives 72000, "1" pc gives 12000 and "1" pt gives 1000. For points: "1" pc gives 12, "1" in gives 72, "100" px gives 75, and cm and mm give values matching 28.34467 and 2.834467 per unit. Fractional inputs such as "2.5" would also catch any change in truncation.